Menus persisted through the menu storage service lose their sold-out and coming-soon status. After a save and reload, every menu comes back as neither sold out nor coming soon. Both flags should survive storage alongside Active so the restaurant's menu state is shown correctly.

MenuStorageService maps menus in both directions. On save, it builds the stored entity, turning categories, modifier groups and products into JSON and copying Active, RestaurantMenuId and TaxCategoryId across. On load, it builds the model back through GetProducts and the related getters plus those same scalar fields. The entity class in WelteVel.Data is gaining SoldOut and ComingSoon as plain bool properties next to Active. Until the service copies them, a save drops them and a load leaves them at false. So I add a SoldOut and ComingSoon assignment in both mapping blocks, placed the same way as Active. I keep them as real columns and do not fold them into one of the JSON blobs, because Active already sets that pattern and real columns keep them queryable.

The menu model on the other side probably needs matching properties, and the storage schema probably needs a migration, defaulting to false for rows that already exist. Both still need a look. A test should save a menu with SoldOut true and ComingSoon false, and another with the values flipped, then reload each and check that the values are unchanged, so that a swapped assignment gets caught.